In USP_TMOVTESORERIA_CAB_UPDATE, the failure flag is named ValidaCosto, which says nothing about what it tracks. Sibling data-access methods use other odd names such as exito, ok and fu_Existe for the same role. The flag should have a clear, consistent name so readers see at once that a nonzero value means failure. The method's behaviour must not change.

USP_TMOVTESORERIA_CAB_UPDATE sets an int to 0 and opens a transactional connection with SqlConexion(true). If any phase throws, the catch stores the message in SqlError and sets the int to 1. SqlDesconexion then runs, and the method returns whether the int is still 0. The int is called ValidaCosto, which suggests a cost check, but it is only an error flag. That misleads anyone reading the update logic. Nearby methods carry the same flag as exito, ok or fu_Existe, even though each one means "an error happened". I am renaming it to error so the name matches what it holds and what the return expression tests.

This is a rename and nothing else. The initial value, the value set in the catch, and the error == 0 comparison all stay as they are. The method still returns true when the connection never opens. I am applying the same name in the sibling methods that share the 0-means-success convention. One method uses the reverse convention, where 1 means success. Calling that flag error would make its name wrong, so I name it exito instead. No test should see a difference; the existing success and failure paths should return exactly what they returned before.